Ledger and customer mutation amounts are read wrongly when the program runs under a culture whose decimal separator is a dot, such as English. Before parsing, dots are turned into commas, so "12.50" becomes "12,50". Under such a culture that comma is then read as a thousands separator, and the amount comes out as 1250 instead of 12.50. Debit, credit and customer amounts should come out the same on every machine, whatever its regional settings, so that imported figures are correct.

Right now every amount field (LedgerMutation.DebitAmount, LedgerMutation.CreditAmount and CustomerMutation.Amount) gets its dots replaced with commas and is then passed to decimal.Parse with no format provider. That means the current thread culture decides how to read it. The existing comment already admits the fraction only comes out right under a comma-decimal culture. On a dot-decimal machine the comma is accepted as a group separator, so the parse doesn't throw. The value is silently scaled up instead, which is worse than falling back to 0.

The smallest fix keeps the dot-to-comma normalisation and supplies an explicit NumberFormatInfo for the parse. That provider sets the decimal separator to "," and the group separator to ".". I'll put it in one static helper so all three call sites share it and can't drift apart. I also considered forcing the thread culture to a Dutch culture. That would leak into everything else running on the thread, so an explicit provider is cleaner. The group separator hardly matters, because the earlier Replace leaves no dots behind. Setting it keeps the two separators distinct. If it stayed at its default of ",", it would clash with the comma decimal separator.

Some edge cases stay as they are. An input that already had a comma as a thousands separator alongside a dot decimal, like "1,234.50", turns into "1,234,50". That fails to parse, so the existing catch blocks still apply. The customer comment needs updating so it no longer claims culture dependence. A test should run the parse under both an English and a Dutch culture and check that "12.50" and "12,50" both give 12.5. It should also check that a non-numeric string still yields 0.